Characters sometimes pick the wrong targets or throw errors during battle. Damage that has no attacker object, such as environmental or projectile-only hits, can break status reflection, the attack debug log, and frozen-knockback handling. Area attacks wider than 180 degrees hit the targets directly behind the character, which is the part of the cone that should be left out, and miss the ones to the rear sides. While searching or moving toward a target, a character that bumps into something locks onto living non-enemies instead of enemies. All three should work as players expect.

The damage path reads info.Attacker freely. When StatusReflection is active it checks info.Attacker.Status for Addicted, the AILogEnable branch prints info.Attacker.name, and the frozen-knockback branch falls back to info.Attacker.gameObject when there is no Projectile. If the hit has no attacker, each of these throws. I am guarding each use rather than rejecting attacker-less damage at the top, because the rest of the handling, damage and status, should still apply. Reflection is skipped without an attacker. The log also checks that battleScript exists. Knockback runs only when a Projectile or an Attacker can supply a direction. Other places that read Attacker still need a look.

For area attacks, the back-half test takes a = -(1 - excess/2/90), where excess is the angle beyond 180, and counts a hit when dot < a. At 270 that is dot < -0.5, so the hits land directly behind, in the wedge the cone is meant to leave open. At 180 or less a is -1, so nothing behind is hit, which is right only by accident. I am changing the threshold to -(excess/2/90) and hitting when a < dot. At 270 that gives dot above -0.5, the rear sides. At 180 or less the threshold is 0, which probably excludes every target in this branch if it only handles dot at or below zero. At 360 it accepts nearly everything. The comment needs updating to match. Tests should cover 180, 270 and 360 with targets straight behind and at the rear sides.

In the trigger handler, during MoveTarget or SearchTarget, the check is obj.tag != EnemyTag, so touching an ally with HP redirects onto that ally. The comment only describes this behaviour. It should be ==, so touched enemies with positive HP become the target, and the comment should be corrected as well. A test should confirm that touching an ally leaves the current target unchanged and touching a living enemy switches to it.